Two internal helpers in the shape module have opaque two-letter names, `kg` and `lo`. Readers of the expression parser and the WKB sizing code cannot tell what these calls do without opening them. The names should say what each helper does. Behaviour must not change.

`kg` takes a token code and returns a value from 4 to 11, or 0 for any code it does not list. Callers use it to build exposure masks and test bits 4 and 8 for the geometry. `lo` walks a shape record and fills two ref counters for parts and sub-parts; its comment ties it to NumRings. I am renaming them `TokenToExposure` and `ShapeCountPartsAndSubParts`. The new names follow the style of siblings like `ShapeGetNumPoints` and `ShapeGetIntersectionMatrix`, the latter being renamed the same way from `hk`. Adding wrapper aliases would only keep both names around, so I am doing a plain rename.

Every call site has to follow the rename. That covers the three opcode loops in the parser, `GetWkbSize`, and the method that uses `bNumM` as its part count. Comments that name the old helpers need updating too. Signatures and return values stay the same, so a build plus the existing behaviour tests should be enough to check it.